In the options dialog for adding a SOLIDWORKS registry profile, the path field stays locked for some versions. This happens when the version text names no bitness, such as a plain "SOLIDWORKS 2024" or a Composer version. A profile file then cannot be set for those versions. Any version not marked as 32-bit should open the path field, the same as a 64-bit one. The options test should check that the field opens for such versions.

Today frmSWXRegProfilesAdd enables txtPathRegprofil, btnPathRegprofil and chkDeleteProfile only when the version text contains "64" and not "32". Text with neither leaves the controls as they were. The versions actually offered, like "SOLIDWORKS 2024" or "ComposerVersion2024", carry no bitness, so the path field never opens for them. The fix in the form treats anything not containing "32" as the 64-bit branch. The existing options test only typed a name, version and path and saved, so it never noticed the locked field.

Now I extend the test in OptionListsTests. It adds two profiles for two different offered versions: Konstruktion with "SOLIDWORKS 2024" and Vertrieb with "ComposerVersion2024". I pack name and version into one string per entry and split on ':'. Right after setting the version text, I record txtPathRegprofil.Enabled, then fill the path and save as before. After the loop I assert that both recorded values are true. Reading Enabled after the version is set matters, because the version change is what should open the field. I still write the path afterwards so the later steps have saved entries to edit. The following Klick on row 0 still renames the first profile and ticks delete.

The Composer entry is the edge case. It has neither "64" nor "32", so the old condition skipped it entirely. A 32-bit text should still take the other branch, but this test only checks the no-bitness path. Separately, the start code in frmMain now reads these same RegProfile entries, and the start tests cover that import.